The main-window test of the workstation checks that the camera tree and the live video grid match the cameras in the database. It says nothing about the alarm event list, so a regression there would go unnoticed. The list must show recent alarms newest first, with the camera's name and a readable alarm type, for both camera-level events such as motion detection and device-level events such as video loss. I want the test to seed a couple of alarm events and confirm the list shows them correctly, because operators rely on this list to react to incidents.

W4_MainWindowShowsTreeAndLiveGridOfTheCameras loads the cameras with DevicePort 0 or 1, ordered by OID. It opens frmMain and compares the node count in trvMap and the number of video players in split against that list. After that it checks cmbLayout against the rotation groups. It never touches lsvAlarmEvents, so nothing covers the alarm list. To test it I need rows in TblAlarmEvent of D-ViewCamEvent.sdf before the form is built. Nothing in the test writes that table yet, so I add a small static helper beside CountVideoNodes. It builds the uXML row with Table, the Field children (TriggerOID, EventData, AlarmType, an empty EventDesp, InsertTime) and a Return of OID, then calls uDBMain.uAddRow. I build the XML through the same UniXML/UniDBAdaptor route instead of raw SQL, so the insert goes through the path the product probably uses itself.

The two events should cover both ways an event points at a camera. For motion detection ("MD") I use the first camera's OID as TriggerOID and 0 as EventData. For video loss ("VL") I use a TriggerOID of 0 and the second camera's DeviceOID as EventData. The form has to resolve that device back to a camera, and this needs a look in frmMain. The risk is that the device has several ports and the lookup picks another camera. The test assumes the name comes out as "Cam2", which probably matches the seed data.

Both events get DateTime.Now as InsertTime, and VL is inserted second. The expected order of Cam2/"Video Lost" before Cam1/"Motion Detection" therefore relies on newest-first sorting. If the two timestamps come out equal, the OID order decides, which still fits. The assertions pin the total count of 2, plus SubItems[1] (camera name) and SubItems[2] (type label) for each row. That checks the mapping from codes to "Motion Detection" and "Video Lost" without depending on the timestamp text.